The PhoneList test code declares a local string `xx` and assigns it a fresh Guid in two places, but never reads it. This is dead code that probably draws unused-variable warnings and confuses readers. It should go, without changing what the tests check.

In the PhoneList tester, the blocks that build `list1` and `list2` each declare `string xx` and set it to `Guid.NewGuid().ToString()`. Nothing reads `xx` afterwards. `list1` is built from fixed Guid literals. `list2` is copied from `list1` and then gets its own `LowerIDValue` from a separate `Guid.NewGuid()` call. So `xx` is leftover scaffolding. Generating a Guid has no side effect the test relies on, so deleting both declarations and assignments leaves behaviour the same.

I considered wiring `xx` into the constructor instead of the literal IDs. That would change what the test does and make it less repeatable, so simple removal is right. Sibling testers have the same pattern, for example the unused `upID` and `upperID` locals and the redundant `ex = iex` copies. Those probably get the same cleanup. The existing tests should still pass unchanged, and the build should no longer warn about `xx`.